Searches on the LJ_ECF_AC1704_E01 records (and on the other entities built the same way) page the results before the business filter runs. So a page can come back with fewer rows than requested, or even empty, while matching rows on later pages are missed. Paging should be applied to the filtered result, so every page holds the right matching rows.

Right now the search builds the projection of LJ_ECF_AC1704_E01 rows and immediately chains Skip(skip).Take(take). Only after that does SetLjEcfAc1704E01BusinessFilter get the query by ref. Any Where the business filter adds is composed on top of the already paged query. It therefore narrows the window of `take` rows instead of choosing which rows form the window. Page sizes shrink unpredictably, and rows that match can fall between pages. The fix is to leave the projection unpaged, let the business filter compose its conditions, then apply Skip/Take, and only then hand off to OnSearching. OnSearching stays after paging, as it is today. Its hooks probably expect the final query, and moving it is a separate decision.

The same ordering bug shows up across many sibling search methods: E12, E13, E14, compras, entradas, reserva, nota fiscal XML, tabelas de imposto. Each needs the same reordering, and comments that describe the old "filter acts within the page" behaviour need rewording. Ordering matters too. Skip without an OrderBy can fail under Entity Framework, so I should check that the business filters or the callers still leave an ordered query. A test should seed more rows than one page, with a business filter excluding some of them. It should then check that each page has `take` matching rows until the last page, and that no matching row is skipped.